When the bootstrapper runs without its setup UI, it should still finish on its own: exit after detection completes or the next page is requested, and exit with the right code on an error or a restart request. Today the rule for when these automatic exits apply can differ from the rule for whether the UI is actually created. A run can then hang with no UI, or a UI run can be cut short.

Right now, before `bundle.Initialize()` runs, I subscribe the headless handlers whenever `setupApplicationType` is null. These are `ErrorEvent` (ending with the code unless `applying`), `DisplayRestartEvent` (ending with `bundle.Status ?? 0`), and `NextPageEvent` and `DetectionCompleteEvent` (both calling `EndWithoutUI`). Later, inside the try, a separate branch decides whether to resolve the setup UI from the Unity container. The two decisions are made in different places and at different times. The UI one comes after initialization, so it can probably depend on more than the type being null. The result is that "no UI" and "headless handlers" are not exact complements.

I want them to be exact complements. The headless subscriptions should sit in the else of the branch that resolves `setupApplicationType`, so exactly one of the two paths is set up. They must still happen before `StartEngineEvent` is published, so no detection or error event is missed. One consequence needs a look: an `ErrorEvent` raised during `bundle.Initialize()` is no longer handled by the headless handler. I need to confirm that the surrounding catch ends the process in that case. `ExitEvent` stays subscribed first and applies to both paths. A test should drive the no-UI path and check that detection completion ends the run, and that an error while applying does not. It should also check that the UI path never triggers `EndWithoutUI`.